The platform checks use unreadable member names on the platform helper class, for example the macOS flag `_xxxx_x__x__xxxxx__x_xx`. Call sites can't be understood at a glance, and that invites mistakes in platform-specific branches. The platform flags should be readable, so that every check plainly says it means macOS or Windows.

In this file, two places branch on the platform helper's macOS flag, which currently has an unreadable name. In the image-loading path it picks a different loader when running on macOS. When it fills the store, it skips a template image step on macOS, and on other platforms once `_storeFilled` is set. The same flag and the Windows flag appear in many other files. They cover spacing, padding, toolbar sizes, default-button handling and menu visibility, so the naming problem is shared across the codebase.

The plan is to rename the properties themselves to `IsMac` and `IsWindows` and update every caller. I prefer this to adding readable aliases beside the old names, because aliases would leave two spellings of the same check. This is a pure rename, and the conditions and negations must stay exactly as they are, including the `!` in the store-filling check. The compiler will catch any caller I miss. Testing only needs to confirm that the build succeeds and that platform branches behave as before.